When documents are restored, the original author is lost: the creator falls back to someone else even though the cached metadata records an Author. Separately, documents whose folder or file name contains an apostrophe produce a broken delete query. Both should work correctly.

In this restore path, `sCreatedBy` is compared against "NOT_AVAILABLE" but is never assigned from `htCachedMetaData` first. So the check runs on whatever the variable was initialised to, probably an empty string. The creator recorded as "Author" in the cached metadata is therefore never used. I read `htCachedMetaData["Author"]` into `sCreatedBy` just before that check. A missing author marked "NOT_AVAILABLE" still becomes null, and a real name flows into the existing else branch. The parallel restore code in the other file has the same gap with `sCheckedOutBy`, and it also adds the modifier instead of the creator as Contributor. Both spots need the same fix.

The delete query is built with `string.Format` from `SQLQueries.deleteDocumentQuery`. Because `dirName` and `leafName` go in raw, a name like "O'Brien.doc" ends the SQL literal early and the statement written to `SPRestore.DELETEDOCQUERYFILE` is malformed. Changing the template or switching to parameters would touch the query file and every caller. The narrower fix is to double the single quotes in those two values, and I apply it the same way wherever this template is formatted. Tests should check three things: a document with an Author gets that creator, "NOT_AVAILABLE" yields null, and a name containing an apostrophe produces a delete statement with the quote doubled.